On the risk calculator (EUR/USD, for example), the stop loss price and quantity rows do not lay out properly when stop loss or take profit may be set. The computed quantity is also far too small. It should be the quantity that risks the rule's percentage of the balance on the stop loss distance, in lots.

The risk calculator layout branch in UpdateControls hides the SL price input's button and the trailing stop panel. It runs only when isVisibleSLTP is set and neither AllowSL nor AllowTP is true. That is backwards: the calculator's rows matter exactly when stop loss or take profit may be set. So the condition should become AllowSL || AllowTP. When neither is allowed, the code now falls through to whatever follows, and that path probably still needs a look. The slPricePanel alias in SlTpControl also has to point at the SL enability control instead of the risk panel. That way the row the subclass places is the one holding the price input.

In the quantity calculation, num already comes from the calculator in lots: the risk divided by the price distance of one lot's units. Dividing it again by CurrentOrder.LotSize shrinks it by the lot size. I will round num directly at the lot precision. It is then multiplied back by LotSize only when settings do not show quantity in lots. The NaN early return stays as it is. A test should check three things. The control and the SL numeric's row are visible. The row lines up with its label. A stop 0.5 % under the price gives balance × 0.02 / (distance × lot size) to two decimals.